The dragon knight profile dialog works, but its code is hard to read and review. Conditions are first copied into throwaway booleans with meaningless names and only then tested. Locals are named things like num, num2, array and list, so their meaning has to be worked out each time. Please clean this class up so each condition and value reads for what it is. The dialog must behave exactly as it does now: summoning, gender choice, the XP bar, the attribute list, effect scaling and the equipment-effect popup.

The dialog class does everything it should, but nearly every branch follows the same pattern. A condition is stored in a local such as flag, flag2, value or skipTutorial and then tested on the next line. Locals carry names like num, num2, num3, componentInChildren, array2, list and list2, which say nothing about what they hold. Readers have to trace each one back to its assignment. That matters most in places like the XP bar, where two long values hold the progress within a level and the width of that level, and in AdjustResolution, where one float is the screen aspect ratio and the other is the scale factor it returns.

I want a pure readability pass with no change in behavior. Where a temporary only serves a single if, I will put its expression straight into the if. That covers Update, GetGender, InitData, Refresh, the summon callback, DisplayContent and OnButtonViewEquipmentEffectClicked. Locals that are still worth having get names that describe them: postData for the summon request table, animator for the preview's Animator, aspectRatio and scale in AdjustResolution, renderers and particleSystems in ScaleShurikenSystems, xpInLevel and xpForLevel for the XP bar, previousLevelInfo and lastLevelXp for the max-level branch, row and titleRow for the table entries, and inventoryItems and artifacts for the popup parameter.

A few spots need more than a rename, and I have to make sure they still mean the same thing. In ScaleShurikenSystems each component array is copied into a second variable before the loop. I will loop over the original array directly, which is the same array. In AdjustResolution I will drop the explicit float casts on Screen.width and Screen.height. Multiplying by 1f already makes the product a float, and the int divisor is promoted, so the ratio is unchanged. The >= comparison against DEFAULT_DESIGN_RATIO, which clamps the scale to 1f, stays exactly as it is. In DisplayContent the result of Enum.Parse is unboxed through int before the cast to DragonKnightAttibute.Type. Unboxing straight to the enum type gives the same value, so I will remove the intermediate int. In the equipment loop the inventory lookup is stored and then added. I will add it directly; null results are still appended, so the list stays parallel to the equipment list.

Some things must not change. The `if (animator)` test still relies on Unity's implicit Object-to-bool conversion, so a missing or destroyed Animator still skips the CrossFade. The summon guard keeps its exact shape: it refuses when there is no dragon, or when the config entry exists and the dragon's level is below its ValueInt. The tutorial check still compares against "finished" and resumes from the record point. The max-level branch still reads the entry for Level - 1. The existing comments stay next to the code they describe.

Nothing outside this class should need to change. The renames are all locals or private logic, and no public members change. The dialog's own signatures stay the same, so prefab bindings and callers are unaffected. It is still worth searching the project for anything that reaches into these methods by reflection or by string name, such as button handlers, though public names like OnButtonViewEquipmentEffectClicked are untouched.

Since the goal is identical behavior, tests should pin down outputs that are easy to get subtly wrong in a rewrite. AdjustResolution should return 1 when the aspect ratio is at or above the design ratio and ratio/design below it. GetGender should return Male or Female depending on which toggle is set. The XP label should read, for example, "500/1000" with a slider of 0.5 for XP 1500 between totals 1000 and 2000, and "3000/3000" at max level for totals 9000 and 12000. DisplayContent should still map each attack, defence, health and magic ID to its attribute, and parse benefit attributes to the same enum values.